After a non-query statement (such as an UPDATE) runs and the user goes back to the query, the query's run button stays hidden. The user then cannot run the next query. Going back to the query should show the run button again.

The setter in the screen controller does nothing when it is given false: it returns at once. The true branch changes visibility, setting labelNonQuery.Hidden to the value and hiding switchNonQuery, and it probably also hides the run button. Going back therefore never undoes that, and buttonRun stays hidden. The smallest fix is to set buttonRun.Hidden to false in the false branch before returning. I could instead make the whole branch mirror the value, but the true path sets switchNonQuery.Hidden to true whatever the value is. Reversing every line could change other controls, and nothing here asks for that, so I restore only the run button.

For the test I extend the existing scenario at the point where the switched-on UPDATE returns "RESULT: SUCCESS". From the nested subviews I tap the second UIButton, which I take to be the control that returns to the query, and I assert that the first button is no longer hidden. The test depends on the order of the subviews, so the indices need a check against the view layout. After that the scenario goes on to the SELECT query and presses the first button.